The level 2 tests set up a sea that no longer matches the boat now that boats fall under gravity and rest on the water. The sea should meet the rail flush, then drop to the lower waterline of the boss fight, so the boat settles and moves as it does in play.

The level already has a "Sea" child with a BoxCollider, but I keep its default placement and size, and I place the rail "Guidao" at x 40 with no height given. That was fine while the boat floated at a fixed height. Once the boat has gravity and sits on whatever collider is below it, the sea's shape decides where the boat ends up. So the water has to line up with the rail, and then drop for the boss stretch. I move the existing sea box to x -3, y -5.5 and set its size to 94 by 10. Its top is then at y -0.5 and it ends at x 44. I add a second "Sea" box at x 194, y -8.5, 300 wide, which puts its top at y -3.5 from x 44 onward. I lower the rail to y -1 so it probably sits flush with the water up to x 44.

I could freeze the boat's height in this test, but that would hide the drop into the boss fight. Shaping the water keeps the physics honest. The seam at x 44 needs a look: both boxes meet exactly there, and the rail, scaled 8 wide, probably ends close to that point. A test should pin down that the boat rides the rail at sea level and settles at the lower waterline once past it.